Some loops in the lottery number window use hardcoded bounds. Clearing the number boxes only clears seven of them, and the most-frequent-number search only scans numbers below 50. If the number of boxes or the number range changes, these loops miss entries or go out of range. The loops should follow the actual array sizes.

When ClrNumBtn is clicked, the handler clears Msg and then loops over NumBox from 0 to 7. The frequency search that fills MaxFreq and No walks `no` from 1 to 50 over NmbCnt. Both limits are literals, so they only work while NumBox has exactly seven elements and NmbCnt has exactly fifty. If either array is resized, the loop either skips elements or throws IndexOutOfRange. I'm bounding both loops by the array's own Length instead. This keeps today's behaviour only if the arrays really are 7 and 50 long now, and that still needs checking. The frequency loop still starts at 1, so index 0 stays unused as it is today.

The history-reading loop uses `MainWindow.HIST_MAX`. I'm shortening that to plain `HIST_MAX`. That should resolve to the same constant, assuming this method is inside MainWindow or can otherwise see it, and I still need to confirm that. A test should check two things: clearing empties every NumBox entry, and the most-frequent search can pick the highest index in NmbCnt.